Double-clicking a shape on the editor canvas is supposed to open that shape's dialog, but nothing checks that the real canvas mouse path does this. If the wiring between the canvas control and the shape breaks, the dialog silently stops opening, or opens twice. I want a test that pins down that one double click on a selected shape opens its dialog exactly once.

The shape's own hook is `OnDoubleClick` on `BaseShape`. The canvas is `ObvitecView.ObvitecCore.ViewContainer`, and `ObvitecCore` exposes `SetAllShapes` and `SelectCtrl`. I don't want to call `OnDoubleClick` on the shape directly, because that skips the routing I actually care about. That routing is the hit test and the dispatch from the control's mouse double-click handler. So I host a real `ObvitecView` docked in a shown `Form`, which makes handles and layout exist. I place one shape at 100,100 and select it. Then I raise `OnMouseDoubleClick` on the container through reflection, since it is protected on `Control`. The click goes to 110,110, which is inside the 40×30 test shape. `UndoRedoMgr.RefreshOutLineEvent` gets a no-op first, probably because selection or layout calls it and nothing else would handle it in a test.

To observe the result, the shared `CanvasTests.TestShape` needs a `DialogsOpened` counter that its `OnDoubleClick` override increments. The test asserts the count is exactly 1, not merely above zero. That catches the case where the MouseDoubleClick path fires the shape's dialog more than once. The file also needs using directives for `System.Collections.Generic`, `Hmi.OBVITEC.Core.Shape` and `Hmi.OBVITEC.View`.